When the detect-connect manager establishes a connection with a side's instrument, it reads that instrument's device data before any HAL connection to it exists. The reads, and the programming that follows, need that connection. The active-program name sent to the HAL can also come out wrong, because several ProgramId names share one value. The connection should be opened exclusively first, and the program's canonical name should be sent.

When a side connects, the code reads the connection conflicts and the side's communication port, then goes straight to TryGetDeviceDataAsync. Nothing opens a HAL connection through hiConnectionManager for that port and serial first, so the device-data read probably has no session to work against. I'll call ConnectAsync with the medium connection id, the communication port and detectedInstrument.Serial just before the read. It should be Exclusive, not shared, because the instrument is then programmed. I still need to check whether disconnect and failure paths release this connection, and whether a connect failure should surface through the existing result handling.

Setting the active program uses activeProgram.ToString(). ProgramId has aliases, meaning several members with the same numeric value, and ToString picks an arbitrary one of them. The HAL wants the program's real name. Parse-style helpers can't break the tie. So I'll look for the literal field marked with EnumMemberAttribute whose value equals activeProgram, and use that field's name. A value without a marked field would throw on First, which is probably acceptable but worth a look. A test should pin down two things: an aliased program sends the EnumMember name, and the exclusive connect happens before the device-data read.